When several runs are started one after another in the same session, the secret-room plan for a run can carry over floor picks from the previous run. That can leave more than two secret-room kinds placed. Each new run should roll a clean plan, with exactly two secret-room kinds on floors and nothing kept from earlier runs.

ResetValues in DungeonGenerator rolls which floors hold each optional special room. It only assigns the fields it picks this time. Anything it skips keeps its old value, and its own comment says so. The "exactly two of four secret-room kinds" rule depends on the other two holding the -1 from the field initialisers. That holds only on a fresh instance. When floorGenerationSaveInfo is reused across runs, last run's picks survive, so a second run can end up with three or four secret kinds set. The fix I want is to set every pick field to -1 at the top of ResetValues before rolling. That covers crazyPeteRoomFloor, specialDungeonRoom and desertHardEnemiesRoom as well as the four secret kinds, and it is simpler than building a new instance wherever a run starts. Both comments need to describe the new behaviour.

For the test I boot once and then start several runs in a row with different seeds through Random.InitState. After each Floor.Start and WaitUntilBuilt I check that exactly two of dungeonToHomeFloor, wavesRoomFloor, abandonedItemsFloor and wandererNestRoomFloor are not -1. I also check that no exception was logged.